The download screen's view model relies on a grab-bag of helpers it inherits from its base view model: messaging, background execution, translations, command creation, pop-ups and even page navigation. Navigation sits on the messaging helper. This makes it hard to see which collaborators the screen needs and hard to replace them in tests. Sibling view models such as synchronization, scaffold detail and inspection task are being moved to the same explicit style. Download should follow so the code base stays consistent. Download behaviour, texts, prompts and navigation must stay exactly as they are.

Today the download view model calls `Subscribe`, `Unsubscribe`, `ExecAsync`, `GetText`, `CreateCommand`, `UserActionIgnoreIsBusy`, `ShowMessageAsync` and `ShowConfirmAsync` as if they were its own methods. They probably come from the base view model. Page navigation (`GoToPrivacyPolicyPage`, `GoToChangeJobsitePage`) goes through `MessagingHelper`, which is odd for a messaging abstraction. Reading the class, you cannot tell which service backs a given call. A test double would have to replace the whole base class rather than one collaborator.

The sibling view models show the direction. Synchronization stops using private `_messagingHelper`, `_operation` and `_translationService` fields and goes through `MessagingHelper`, `Operation` and `TranslationService`. Scaffold detail and inspection task use `CommandFactory`, `Operation` and `PopupHelper`. I apply the same split here. Messaging goes through `MessagingHelper`. Fire-and-forget work and user actions go through `Operation`. Texts go through `TranslationService.GetText`. Commands come from `CommandFactory.CreateCommand`. Dialogs go through `PopupHelper`. The three navigation calls move to `NavigationService`. I could keep thin forwarding wrappers on the base class, but then the class would still hide its dependencies, and the siblings would disagree with it. I also could give this class its own private fields, as synchronization used to, but that is the very pattern synchronization is leaving.

The change must be purely mechanical, so every argument stays as it is. The full translation keys keep their exact group and key strings, including the mix of `Mobile_Download` and `Mobile_Main` groups across the states. The subscriptions keep the trailing `null` argument. The cancel command keeps its ignore-busy semantics, because cancelling only matters while the page is busy. The two back-button messages keep the same title, text and "OK" button. The weak-connection confirm keeps its button order, where a true result means "try again later".

Ordering matters in a few places and must not shift. `StartDownload` unsubscribes from the landing page message before it does anything else, so a repeated message cannot start a second run. `SubscribeMessageFromPrivacyPolicyPage` must still be called before navigating to the privacy policy page. Its handler still unsubscribes right after kicking off the download. For an unregistered user or one removed from the jobsite, the state is set before navigating to the change-jobsite page.

Several other pieces still need a look. The base view model probably has to expose `MessagingHelper`, `Operation`, `TranslationService`, `CommandFactory`, `PopupHelper` and `NavigationService` as accessible properties. `NavigationService` has to provide `GoToPrivacyPolicyPage` and `GoToChangeJobsitePage`. Other callers of the old navigation methods on the messaging helper will need the same move. The `ZalreTia.CommonNoninjectables.CustomTypes` import appears to be unused once this is done, so I drop it and let the compiler confirm.

Tests should pin the behaviour. A `StartDownload` message from the landing page runs the download once, and a second message does nothing. Each `SyncState` yields the label for its exact key, with the right indicator and cancel visibility. Back during `DownloadPending` or `CheckingInternetConnection` shows the "must cancel" message. Back during `CancelPending` shows the "wait for cancellation" message. A low-quality connection asks the confirm with the four expected texts. An unaccepted policy subscribes and then navigates through the navigation service. The privacy-page message restarts the download exactly once. Mocking each collaborator on its own is now straightforward, which is much of the point.